Client code can load all theme images through the theme service, but it cannot list theme images by name and last change. It also cannot download a single image's file through the REST theme endpoints. Callers working with themes need both operations on the theme service, including through the caching wrapper.

ThemeProprietaryService implements IThemeService and forwards each call to a static helper, passing its dcc connection, for example LoadAllImages(lastModified, dcc). The interfaces it implements are aliased from TorroVan.Services.API. Those interfaces now live in TorroVan.Services, so I point both aliases there. The API namespace keeps only the static REST helpers, which in this case means the Theme class.

I add SearchImages and DownloadImage(MString imageName) to IThemeService. In this service I implement them as thin pass-throughs to TorroVan.Services.API.Theme.SearchImages(dcc) and DownloadImage(imageName, dcc). That keeps the same delegation pattern as the other members instead of building requests here. The cache wrapper also implements the interface, so it needs matching forwarders, and any other IThemeService implementers probably do as well. I fully qualify TorroVan.Types.BinaryData because the file doesn't import that namespace. A test should check that DownloadImage passes the image name through unchanged and that SearchImages returns the list from the image endpoint.